Several palette strip behaviours are off. A palette that is laid out again keeps a stale end-of-window index instead of showing exactly one window's worth of items. Removing an index of 0 or beyond the filled count still shrinks the count, so phantom items disappear. Scrolling to the end of a long palette puts the window's start too low, so the last items never line up at the bottom. Filling a clip box across or down smears a rescaled image instead of repeating the strip's first column or row. All four should behave as the comments describe.

The layout routine sets Start to 1 when it is 0, but sets Last only when Last is 0. A palette that already has a non-zero Last keeps it, so a palette of 20 items with a window of 5 can report a Last other than 5. I will always set Last to Start + Nelems - 1 and keep the clamp to Filled. A test should check that such a palette reports Last of 5.

In remove, the shifting loop runs from index to Filled, and the comment admits that an out-of-range index "still drops the count". That loses an item the caller never asked to remove. I will return early when index is below 1 or above Filled. The test should call remove(0) and remove(6) on a five-item palette and confirm that items() is still 5.

In the scrolling calculation, when Last reaches Filled the code sets Start = Last - Filled + 1. That is only correct when the whole palette fits in the window. With more items than Nelems it drives Start back towards Head, not to the last full window. Using Math.Min(Filled, Nelems) handles both cases. The existing AdjFact bump still applies afterwards. The test should tighten from "Start is in range" to "Start equals MaxStart()" after VScalc to item 40. The scroll timer elsewhere probably needs its maximum moved to MaxStart() and its bound checks made inclusive, so that holding the buttons actually reaches both ends.

The fill loops build bmap with new Bitmap(Pbox.Image, X0, Hpic) and with new Bitmap(Pbox.Image, Wpic, Y0). That constructor scales the whole image down to that size rather than cropping it, so what gets pasted is a squashed picture, not the left columns or top rows. I will crop with GetCopy over the rectangle from (0,0) to (X0-1, Hpic-1), or to (Wpic-1, Y0-1) for the vertical case. The copy is still disposed each pass. A test after a vertical fill should check that sampled rows match row 0 across the first few columns.